The heartbox purchase test takes an extra screen capture right after tapping ButtonBuy, before the popup has been acknowledged. That snapshot is redundant and adds noise and run time to the test output. Only the captures that matter should remain.

The test builds its command script with Cmds. It plays four rounds and takes a screen capture. It then starts another stage, taps CanvasPopupHeartbox/ButtonBuy, sleeps 2, and takes a screen capture. After that it taps ButtonOk, waits 3 and takes a final capture. The assertions only check the text output. They look for the popup's TextAmount being 0 and for "[Store] Buy heart_099: FAILED". Nothing checks the mid-purchase capture, so it only produces an extra image and a little more run time. My fix is to drop that one "screen" command and keep the "sleep 2" so the buy result still has time to log before ButtonOk is tapped.

I am not removing the other captures. The one after the rounds and the one at the end are probably useful for seeing state before and after the purchase. The assertions stay as they are. They should still pass, because the heartbox log and the Store failure line come from the taps, not from the screenshot. That is probably the case, but it is worth confirming by running the test once.